The scripted player cannot drive the PlayGame scene's input properly. On this screen some controls, such as tool buttons and board pieces, respond to EventTrigger pointer-down entries or to the game's raw finger input. They do not respond to pointer-click handlers. Today a scripted Click fires only click handlers, so those controls never react. A scripted Drag sends only raw finger input, so no pointer-down entry runs on the object being dragged. Clicks and drags should reach every kind of listener the game uses, so scripted play behaves like a real tap. Separately, the scene dump should not fail when a Text component's string is null.

Right now Click resolves the active object and builds a PointerEventData. It calls OnPointerClick on every IPointerClickHandler on that object, and that is all it does. Tap already sends a finger down and up at the object's screen point through Input.SimulatePointerDown and SimulatePointerUp. Drag sends down, ten moves and up, but never touches EventTrigger entries. The PlayGame scene setup wires handlers through EventTrigger PointerDown entries, and other parts probably read raw Input. Because of that, no single existing verb covers a real tap there.

I'll make Click do everything a physical tap would. First it fires the object's PointerDown trigger entries, then the click handlers, then a raw down and up at ScreenPoint(go). I'll put the trigger dispatch in a small static helper, because Drag needs it too: Drag calls it on the start object before its raw pointer-down. I iterate a ToArray copy of triggers, since a callback could add or remove entries while it runs. I could have left Click alone and made tests call Tap as well. But then every test would have to know which mechanism each control uses, and that is what a single Click should hide. One risk is that a control listening both for clicks and for raw input may now react twice. I need to check the existing Click uses in other scenes for that. I also need to check that ScreenPoint works for UI objects as well as world ones.

In the dump, text.text.Length throws when the text is null. I'll switch to string.IsNullOrEmpty. Tests should confirm several things. A PointerDown-only EventTrigger fires on Click. Click still fires Button.onClick exactly once. Drag fires the start object's pointer-down before the move. Dumping a Text with a null string skips it rather than throwing.